With nothing open, or right after closing a dump, the save commands still open a save dialog and can write a useless output file. That happens for save file, save as ORG, the other save variants, and save changes. When treeView6 holds no nodes, these commands should do nothing, and no file should appear on disk.

The save handlers in this form go straight to building a SaveFileDialog from SavePath. Nothing checks whether a dump is loaded first. So saving on an empty tree still prompts the user and may write out whatever empty state is left. The save-changes path has a related gap. It only tests richTextBox1.Visible against is_visible before asking "Are you sure?" and writing. After closing a dump, the text box is made visible and cleared, so that branch can still fire with nothing behind it. I'm guarding each save handler with an early return when treeView6.GetNodeCount(true) is zero. That needs no new state, and the tree being empty is what "nothing open" means here.

For the text-box case I'll also require richTextBox1.Tag to be non-null. The close-dump code in the other form file then has to reset Tag to null alongside clearing the box, and its own save routine needs the same empty-tree guard. Where Tag gets set when an entry is opened still needs a look. Tests should click every save menu item on a fresh form without failing, and after closing a dump, save changes must not create b.xml.